Importing a hatch pattern file breaks on machines set to a comma-decimal locale. Values like "0.5" in the pattern lines are read according to the user's regional settings, so dash lengths and line parameters come out wrong or the import throws. Pattern files always use a dot as the decimal separator, so they should import the same way regardless of the machine's locale.

Right now each pattern line with at least five tokens goes through double.Parse on tokens 0 through 4 to build an sdPatternLine, and any remaining tokens from index 5 onward go through double.Parse as dash lengths inside a try/catch. None of these calls passes a format provider, so they follow the current culture. The existing comment already flags this: under a comma-decimal locale "0.5" is not read as one half. Depending on the locale it either throws, which ends the whole import because the first five values have no catch, or it quietly yields a different number. The file format is fixed and culture-neutral, so the parse must be as well.

I'm passing CultureInfo.InvariantCulture to all six double.Parse calls and adding the System.Globalization using. I'm not switching to TryParse. That would change how errors are handled: a bad value among the first five should still end the import with an exception, and a bad dash should still only be logged, keeping earlier dashes and dropping the rest of that line. I'm rewriting the comment so it no longer describes the culture problem. It's probably worth checking elsewhere in the project for the same bare double.Parse pattern. A test should import a pattern with values like "0.5" while CurrentCulture is set to something like de-DE and check that both the line parameters and the dashes come out exactly right.